Accounts in the CALLARELSystemUsers role are meant to manage user-role assignments just as Administrators do, but they are turned away. When signed in as a system user, creating a user role (for example granting Clerk) fails with a SecurityException, even though UserRole's object authorization lists both roles. Administrators must keep their access, and roles such as Clerk must still be refused. The system-user account needs to perform these assignments for the user-management workflow to run.

In UserRole's AddObjectAuthorizationRules, each of CreateObject, DeleteObject, EditObject and GetObject is registered twice: once with an IsInRole rule for Roles.Administrator and again with a separate IsInRole rule for Roles.CALLARELSystemUsers. The intent is plainly "either role", but the framework probably consults only one authorization rule per action, so the first one, Administrator, decides and the CALLARELSystemUsers rule has no effect. That fits the symptom: Administrators pass, system users get a SecurityException. IsInRole takes several roles, so I will register one rule per action listing Roles.Administrator and Roles.CALLARELSystemUsers together. That states "either role" directly instead of depending on how duplicate rules for one action are handled, and it leaves four rules instead of eight.

Other role-based permissions probably stay separate. RoleEdit editing remains limited to Administrators: a system user still may not rename a role, change its RoleType or create a RoleEdit child. Only the user-to-role assignment opens up. In the user tests, the existing checks that a Clerk cannot create a role assignment stay as they are. I will add one that signs in as CALLARELSystemUsers, creates a Clerk role assignment through NewRole, and checks its CreatedBy value, so it covers the reported path. The other object-rule blocks in the library probably deserve a look for the same duplicate-rule pattern.